Two places in GameLogic build the ordinal suffix ("st", "nd", "rd", "th") shown next to a player's race position on the HUD. They keep it in single-letter locals, `b` in one place and `a` in the other. That makes both blocks harder to read and to compare. I'd like the variable to have a descriptive name that says what it holds, and the same name in both places. On-screen text and behaviour must stay exactly as they are. This is a readability cleanup only.

In the per-player HUD loop, each pass through `while (ic <= Globals.players)` picks a suffix from `posi[ic]`. It defaults to "th" and switches to "st", "nd" or "rd" for 1, 2 and 3. When `waitforhud` is not positive, it writes the position plus that suffix into the `hudpos` TextMesh. A second block later in the file does the same selection for the `hudlap` TextMesh, after setting the `hudtextpos` and `hudtextlap` labels to "time" and "pos". There the local is called `a`, while the first block calls it `b`. The logic is identical, but the names tell a reader nothing, and the mismatch hides that the two blocks are the same idea.

I'll rename both locals to `suffix`. Each lives in its own block scope, so reusing the name causes no conflict. I thought about pulling the selection into a shared helper, since it is plainly duplicated. But the request is to make the code readable without changing behaviour, and a rename carries no risk while still making the duplication obvious. A helper can come later. I'm also leaving the odd `RuntimeServices.op_Addition` concatenation chains alone, including the empty-string link in the `hudlap` line, so the resulting text is built exactly as before.

Behaviour must not change. That includes the quirk that 21, 22 and 23 come out as "21th", "22th" and "23th" if those values can actually occur; in fact only exact matches on 1, 2 and 3 get special suffixes, so 21 and 22 get "th". Nothing else references `a` or `b` outside these blocks, so no other edits are needed. A check only has to confirm that positions 1 through 4 still render "1st", "2nd", "3rd" and "4th" in both HUD fields.